The assessment viewer has several behaviours that nothing checks, and they can break quietly. Picking assessments in the grid should show the picked one's report, whatever order the user clicks them in. Moving focus from the grid to the resident tree and expanding a resident should leave the tree drawn correctly, keep that resident selected and keep one grid row per assessment. On each section tab, the columns should appear in the order the grid manager sets. Assessment Type and Target Date should stay pinned at the left while the other columns scroll. I want tests that pin all of this down.

The existing tests select a resident through `SelectResident` by setting `Selected` on the tree node directly. They then check the grid's row count and `ShownColumns()`, and assert that `_errors` is empty. None of this goes through the paths a user takes. The grid selection is never driven by the mouse. Focus never moves between the tree and the grid. The tabs are never switched. The report viewer is never inspected. Regressions in report refresh, tree painting or column layout would slip through.

For report selection, setting the current row in code would probably skip whatever the grid does on a real click. That includes handlers that queue work with BeginInvoke and only run once messages are pumped. So I simulate the click. I take the display rectangle of the `ASSESSMENT_TYPE` cell in the given row and build a left-button `MouseEventArgs` a few pixels inside it. I call the protected `OnMouseDown` and `OnMouseUp` through reflection, then run `Application.DoEvents()`. The report is read from `rptViewer`'s `LocalReport.DataSources`, which I expect to hold a single source. I take `ASSESSMENT_TYPE` from the first row of its table. The test clicks row 1 and then row 0, expecting "Quarterly" and then "Admission". Going backwards matters, because a report that only refreshes on forward moves, or that sticks to the first pick, would pass a one-way test.

Checking that the tree is drawn correctly cannot be done through the tree's properties. Its state can be right while the screen still shows stale pixels. I capture the tree's client area from the screen after pumping events a few times with short sleeps, so queued paints land first. Then I force `tree.Refresh()`, capture again, and compare pixel by pixel. If the two images match, what was on screen after the expansion already reflected the expanded state. This needs the form really visible on screen. Both images come from the same control, so their sizes agree and the simple loop holds. The scenario first focuses the grid, then the tree, takes a throwaway capture to settle painting, and only then expands `ResidentID:1`. Afterwards the grid must still have 3 rows and `SelectedNodes[0]` must still be that resident, so expanding does not reselect or duplicate rows.

For columns, `ShownColumns()` does not reflect the order the columns are drawn in. I add a helper that takes the non-hidden columns ordered by `DisplayIndex` and returns their captions. Tab 6 should draw Assessment Type, Target Date and G0110A1 Bed Mobility. The last tab should begin with the two fixed columns followed by A0310A, A0310F and B0100. That tab also checks that the two fixed columns stay first and are not pushed behind that tab's own columns.

To check pinning, I move the current cell to `Z0100A` on row 0 so the grid scrolls right. The grid is cast to `DataGridView`, which I take to be its base. A0310A must then have a zero-width display rectangle, meaning it scrolled out. `ASSESSMENT_TYPE` must still be visible near the left edge, with X under 10, and `TRGT_DT` must start exactly at its right edge. Going back to tab 0 must bring A0310A back into view, so the scroll position from the last tab does not carry over and hide it.

Every new test ends with `Assert.Empty(_errors)`, like the existing ones, so exceptions raised in event handlers also fail the run. Only the test file needs changes. If any assertion fails, the viewer form itself needs a look next.